Assigning an entity's key property the same value it already holds still runs the full change path, and on attached, tracked objects Entity Framework rejects that as a key edit. Writing an unchanged key should do nothing, so that code which reassigns keys stops failing needlessly.

Today each generated key setter (t_id, Id, id) always calls the On…Changing hook, then ReportPropertyChanging, then SetValidValue and ReportPropertyChanged. The comments note that once an object is attached and unchanged or modified, ReportPropertyChanging throws for key properties. So a no-op assignment of the same Int32 key, as happens during mapping or deserialization into a tracked entity, throws even though nothing changes. It also fires the partial hooks and change notifications for a non-change.

I'll put an equality check against the backing field at the top of each key setter and return early when the value matches. Since these keys are non-nullable Int32, plain == is exact and needs no null handling. One side effect is that the OnIdChanging-style hooks no longer run on same-value writes, so a hook that validated or rejected those loses that call. The same guard goes into the sibling entity classes in the other generated file, and probably into any other key setters in the project, which still need a look. Tests should show that an attached, unchanged entity accepts a same-value key write without an exception and stays unchanged, and that a different value still throws.